The type wrappers under NetScriptFramework.SkyrimSE.Implementations call Main.GameInfo.GetTypeInstanceInfos without qualifying Main. That name probably no longer resolves to the framework's Main class, which breaks the build. Each TypeInfos getter should reliably reach the framework's type records again.

Every wrapper's TypeInfos getter returns Main.GameInfo.GetTypeInstanceInfos(id). Here the id is 14186, for the hkpViscousSurfaceModifierConstraintAtom DefaultStruct. C# looks up a simple name by walking outward through the enclosing namespaces: Implementations first, then NetScriptFramework.SkyrimSE, then NetScriptFramework. If something named Main is declared in one of the inner namespaces, probably a game type in SkyrimSE, the bare Main binds to that symbol instead of the framework class. Writing NetScriptFramework.Main fixes the binding at each call site.

I could add a using alias per file or rename the other symbol. But a rename would touch public API, and aliases add a line to every file for no gain over qualifying the call inline. global:: would only be needed if NetScriptFramework itself were shadowed, and it still needs checking that it isn't. The same edit applies to the many sibling wrappers in both styles, the block-bodied getters using GameTypeInstanceInfo and the expression-bodied ones using GameInfo.GameTypeInstanceInfo. The project should build, and each TypeInfos should return the same records for its id as before.